Sharing to Facebook, Twitter or LINE often fails to grant the share reward even after a successful post. The share state seems to be reset before the server limit check decides whether to grant it. Sharing through LINE also breaks when the message or link contains spaces, "#", "&", "?" or "/", because the text goes into the LINE URL as it is. On Android, each image share leaves Java objects behind. Shares should reliably grant their reward, LINE links should open with the full message intact, and repeated sharing should not leak native references.

When the status is "OK", each of OnPostFacebook, OnPostTwitter and OnPostLINE starts a coroutine for the server limit call, and its callback runs ShareProcess when the reward applies. After the if/else chain, ShareDataInit runs for every status. StartCoroutine only runs the coroutine up to its first yield, and the server call must wait, so ShareDataInit usually clears the share data before the callback reads it. The reward check then sees cleared state. The doc comment already admits that ShareDataInit "may be before its callback".

The fix I want is to move ShareDataInit into the callback, after the optional ShareProcess, and to keep the call at the end only for non-"OK" statuses. Cancel and NotFound still reset at once. I could make ShareProcess read a copy of the state, but the reset is the real problem, and ordering it after the decision is simpler. One edge case: if the coroutine can end without calling its callback, for example on a server error, the share state would stay set after an "OK". I still need to check how that path behaves. I also need to update the doc comment so it describes the new order.

For LINE, the message, including the appended " - " and URL, goes straight into the line://msg format string. Reserved characters in the shared URL's query, and in hashtags, corrupt the link. Escaping the whole message with Uri.EscapeDataString fixes this. The target segment stays unescaped. For Android, the Uri class, the File object and the chooser intent are AndroidJavaObjects that are never disposed. I will dispose them right after their last use. The activity stays cached in static fields and must not be disposed.

A test should set a boost share, call PostToLINE with text like "a b #c" and a URL with a query, and assert that the opened URL has every space, "#", ":", "/", "?", "=" and "&" percent-encoded. It should then confirm the reward dialog, assert that the server chips increase, and assert that App.isPostBoost is cleared only afterwards. That shows the reset now follows the grant instead of coming before it.